The output-tax total computed from the sales rows (WierszeSprzedazy) leaves out the wrong documents. Today it skips rows whose document marking code is "WEW" and counts rows marked "FP". The control sum should work the other way: leave out "FP" rows, which are invoices issued for receipts and probably already counted through the receipt rows, and keep "WEW" rows. As it stands, the summary figure can disagree with the rows it summarises, so declarations built on it can be rejected or misstated. The V7M, V7M2 and V7K2 models should all behave the same way.

The getter sums the tax fields across WierszeSprzedazy. It adds K_16, K_18, K_20, K_24, K_26, K_28, K_30, K_32, K_33 and K_34, then subtracts K_35 and K_36. A null field counts as zero through the `?? Decimal.Zero` fallback. Each of the twelve terms filters the rows with `o.OznaczenieDowoduSprzedazy?.Kod != "WEW"`, so the only row type excluded is "WEW". I need the filter to drop "FP" rows and let "WEW" rows through.

The cause is a single wrong literal, repeated in all twelve filters. The sibling models in Dalbeno.Jpk.V7M2.Model and Dalbeno.Jpk.V7K2.Model have the same expression with the same literal, so I change all three together. If I fix only one, the same data gives different totals depending on the schema version, and that is worse than a consistent error.

The comment above the expression is also wrong about missing markings. It says a row with no document marking is left out. The code does the opposite. When OznaczenieDowoduSprzedazy is null, the null-conditional yields a null Kod, null compared with a string literal using `!=` is true, and the row is counted. I rewrite the comment to name "FP" and to say plainly that unmarked rows count. I keep the worked example, one row with K_16 = 100 and K_35 = 10 giving 90, because it still holds when that row is not marked FP.

The code invites a bigger refactor. Twelve separate Where/Sum passes could become one filtered sequence with a single per-row sum, and the sibling file already has a comment about the twelve passes per access. I hold back for now. This is a correctness fix to a filter, and folding it into a restructuring would make it harder to check that the arithmetic and the set of terms are unchanged. Pulling the literal into a shared constant across the three models is tempting, but it would add a new cross-namespace dependency. Swapping the literal in place keeps each model self-contained and the change easy to compare side by side.

Some edge cases need thought. The comparison is ordinal and case-sensitive, so a lowercase "fp" would still be counted. That matches how "WEW" was handled before, and the input is probably normalised by the deserialiser, which still needs a look. Rows marked "WEW" now enter the total. Any test or fixture that relied on them being excluded will change its expected value, so the existing tests for all three models need checking. An empty WierszeSprzedazy still gives zero, because Sum over an empty sequence is zero. Because the filter sits on every term, an FP row is excluded from both the added and the subtracted fields, so an FP row with K_35 or K_36 set does not reduce the total.

Tests should pin down four cases for each of the three models. A row marked "FP" contributes nothing. A row marked "WEW" is fully counted. A row with a null OznaczenieDowoduSprzedazy is counted. K_35 and K_36 are subtracted. A mixed list with one FP row, one WEW row and one unmarked row, checked against a hand-computed value, catches all four at once. Running the same fixture through V7M, V7M2 and V7K2 guards against the versions drifting apart again.